When I delete an action in the transmitter's controls tab, the robot parts bound to that action's input code stay bound. In live mode the key still drives the motor. Deleting an action should stop its key from driving anything, and Undo should restore both the action and the bindings.

Right now the delete path in the transmitter action list finds the action's index, calls RemoveAction, and marks the transmitter player-modified. The undo closure only puts the action back into transmitter.actions. Nothing touches the actuators' signal lists. Each SignalData still pairs this transmitter's id with the deleted input code, so holding Down in live mode keeps the motor driven. I will scan every robot's actuators before the removal and strip the signals that match the transmitter id and input code. For each affected actuator I keep a copy of its original list, keyed by the part's runtimeId, and return a closure that restores those lists. The undo callback then calls that closure. Looking parts up by runtimeId through FindPart, rather than holding part references, copes with parts that have been rebuilt or removed by the time of undo. A null check skips the missing ones.

The test extends the Down-arrow case. After the delete, holding Down must leave the live motor joint's target velocity at 0. After Undo, it must be -forward * speed again. Between checks the test toggles live mode and releases the key.